Several scene managers and UI controllers each store the result of GetComponentsInChildren in a local variable that is used only once, as the source of the very next foreach loop. The result is an extra line and a throwaway name (buttons, switchButtons, pAllTransforms) at every site, and some of these lines have inconsistent tab and space indentation. The wanted outcome is loops that iterate the lookup result directly, with behaviour unchanged.

In GameMapSceneManager there are three places with this pattern: when the button events are wired up during init, when they are unwired in the method guarded by `mUiRootTrans != null`, and when the tutorial select-role button is found on `tutorialObj`. Each calls GetComponentsInChildren<GameUISpriteIDButton>() into a local array and then loops over it once. Nothing else in these blocks uses the array, so the local can go, and the call can sit in the foreach header. The same pattern appears in GamePhotoSceneManager (both plain and switch buttons), GameInvitationPresent and GameInvitationController, and those get the same treatment so the style matches across the codebase.

The behaviour stays the same. A foreach evaluates its collection expression once, so GetComponentsInChildren still runs a single time per loop. The loop still walks the array it gets back, so adding or removing handlers or children inside the loop cannot change what is being iterated. One thing to check before inlining at any site is whether the local is read after the loop, for example a length check. In these blocks the local is used only by the loop. I also fix the mixed tab indentation on the lines I touch where it is easy. No new test is really needed. The existing behaviour that matters is that every GameUISpriteIDButton under the root is subscribed on init and unsubscribed on teardown, and that the tutorial still finds Map_Tutorial_SelectRole.